The method that builds the per-azimuth distance table, and the zoom handler on the canvas in another file, use placeholder variable names: flagnum, abc, aaa and bbb. They say nothing about what the values hold. That makes the HID-versus-Modbus branching and the rotation-undo arithmetic harder to read and review than it needs to be. The names should describe their contents: the selected communication type, the distance array that gets returned, and the original cursor X and Y. The behaviour must stay exactly as it is.

In this method a local called flagnum is filled, through the dispatcher, from Type.SelectedIndex. Index 0 takes the processed monitoring points over HID, and any other index reads raw registers over Modbus. A double array called abc, sized AzimuthResolution, collects one value per azimuth. Each value is built from a pair of bytes, high byte first. With RadarMode 1 the pairs come from two replies, otherwise from one reply, and with a non-zero index from the bytes branch. The array is then returned. The names hide all of this, so I'll rename flagnum to communicationType and abc to distances. The comments in the loop already call these values distances. In the canvas zoom handler, aaa and bbb keep point.X and point.Y, because point.X is overwritten before point.Y is worked out in the 90 and 270 degree cases. originalX and originalY describe that directly.

I'm only renaming, not restructuring. I could fold the dispatcher read into a helper, or turn the selector index into an enum. Either would change more than readability, and could change threading or behaviour around Dispatcher.Invoke. These are plain locals, so nothing outside their methods refers to them. I still need to catch every use. In this method those are the declaration, the zeroing, the dispatcher lambda, the if test, each loop that fills the array, and the return. In the zoom handler they are the two saves and their uses in the 90 and 270 branches. The comparisons, the loop bounds, the byte offsets, the shifts and the catch stay exactly as they are.

There is no new logic to test. A useful check is that the returned distance table is identical for fixed inputs on each path: selector index 0 with RadarMode 1, index 0 with another mode, and a non-zero index. The zoom centre should also be unchanged for rotations of 0, 90, 180 and 270 degrees. A clean build confirms that no stale name is left.